Across the codebase, every check against the two special championships is written with the fully qualified name `LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA` or `...ID_NCAA`, even in files that already pull in other LibCONSTANTES namespaces. These long comparisons are hard to read and easy to get wrong. They show up in the club monthly cost computation, recruitment, arena pricing, UI controllers and a DAO query. The long references should read as short, consistent names wherever they appear. The cleanup must not change any behaviour. Costs, prices, menus and queries have to stay exactly as they are.

In the club finance file, the monthly cost loop over `listeEquipes` branches on `ChampionnatId` three times. The first branch picks the administrative salary rate. NBA and NCAA each have their own rate, teams with a non-zero `CategorieAgeCalendrier` get the non-pro rate, and the remaining senior teams are scaled by reputation. The second branch sets `impotChargeSpecifiqueNBA` and `autreContribution`. The third sets the away mission cost. Each of these comparisons spells out `LibCONSTANTES.Competitions.Competitions_CONSTANTES` in full. The logic itself is correct. The problem is noise: the qualifier makes already long conditions harder to scan, and the same long form is repeated in many other files.

The fix I'm choosing is to add a `using LibCONSTANTES.Competitions;` directive at the top of each affected file and shorten every reference to `Competitions_CONSTANTES.ID_NBA` or `Competitions_CONSTANTES.ID_NCAA`. I considered two other options. One is a `using static` import, which would leave just `ID_NBA`. That hides where the id comes from. The other is to keep the full name and add a local alias per file. That would scatter aliases around, while a plain namespace import matches how the files already import `LibCONSTANTES.Equipes` and `LibCONSTANTES.Parties`.

The main edge case is name resolution. Inside `LibSVC.Equipes.Clubs` and `LibSVC.Equipes`, the compiler tries enclosing namespaces before using directives. A `LibSVC.Competitions` namespace exists, and that file also imports `LibSVC.Competitions.Clubs`. I need to make sure nothing in those namespaces declares its own `Competitions_CONSTANTES` type, otherwise the short name becomes ambiguous or binds to the wrong type. The Unity controllers live in the global namespace and should be fine. The DAO builds SQL by concatenating the ids, and that output stays identical. In `StandingsTeamsController` the ids initialise `const` fields, so `Competitions_CONSTANTES` must keep declaring them as `const`. The shortening itself doesn't change that.

The same substitution applies to every other file that uses the fully qualified form. That includes the recruitment and conference checks, the `NbUSA` nationality counter, the arena price grids, the competition tooltip, the header trade menu, the standings constants and the championship-selection query. I'll search the project for any remaining `LibCONSTANTES.Competitions.Competitions_CONSTANTES` so the style ends up consistent. If a file already has the directive, I won't add a duplicate.

A clean build is the real check here, since any wrong binding shows up as a compile error or ambiguity. For regression coverage, a test on the monthly cost computation should pin down some values. An NBA team should get the NBA admin rate, the flat `FRAIS_MENSUEL_IMPOT_TAXE_CHARGE_NBA` amount and the flat per-away-match mission cost. An NCAA team should get its own rates. A non-senior team in another league should get the non-pro rate. Those results should be the same as before the cleanup.